The fallback parse of incoming workflow rules only finds rule elements that sit in no XML namespace. When the saved rules XML carries a namespace, no IncomingWorkflowRule elements match, so the fallback yields no rules. It should read namespaced and plain XML alike, as outgoing rules already do.

In the fallback path I parse the XML with XDocument.Parse and then collect rules with Descendants("IncomingWorkflowRule"). A plain string converts to an XName in no namespace, so if the document declares a default namespace, every lookup misses. The list comes back empty and the method quietly produces no rules. The comment above it even admits the string name only matches elements in no namespace.

OutgoingWorkflowRules already has ParseWithoutNamespaces, which reduces element names to their local names and names interface-typed list items after their type attribute. I'd rather reuse it than write a second namespace-stripping routine here or switch every element read below to namespace-qualified names. That means widening it from private to internal. I should probably check that the type-attribute renaming doesn't change any element name the incoming reader depends on. Tests should cover a namespaced document and a plain one, and both should produce the same rules.